Two plugin test files each have their own code for finding a button by its label in the GearShift window and clicking it. One keeps it as a private helper, the other writes it inline. It should live in one shared place so tests click window buttons the same way and any fix only needs making once.

Right now one test class keeps a private ClickWindowButton. It finds "GearShiftWindow" under InventoryGui.instance, takes the first Button whose child Text matches the label, clicks it through GameHost.Click, then calls GameHost.RunFrame. The test in this file does the same lookup inline in a loop over "Set 1" and "Copy equipped", pulling in System.Linq and UnityEngine.UI just for that, and it does not run a frame after each click. I'm moving the helper onto the shared Host test class as a public static method. I'm not adding a second private copy here, because that would keep the duplication.

Switching this test to Host.ClickWindowButton means each click is now followed by a frame. The Assert.Equal on Sets[0] holding "SwordBronze" should still pass, but that extra frame is worth confirming. The other test class then calls Host.ClickWindowButton, and both files drop their UnityEngine.UI import, plus System.Linq in this one. Host gains the UI using.